The message dialog's OnCreateView calls its inflated root view `level1View`. The name says nothing about what the variable holds and suggests a nesting that isn't there, which makes the method harder to read. Other fragments in the same namespace have the same kind of misleading local names. The variable should get a plain, accurate name. Behaviour must stay exactly the same.

OnCreateView inflates `dialog_message_body` into a local called `level1View`. It then looks up `lblTitle`, the WebView `wv` and `lblConfirm` on that local and returns it. There is only one layer of views here, so "level1" is unclear and suggests a hierarchy the code doesn't have. I'm renaming it to `view`, which matches the `view` root already used in other fragments in this namespace. I'm making the same rename in the service filter dialog's OnCreateView, and cleaning up misnamed locals elsewhere (the "FourteenDay" controls that open the selected-date report, and the purchase step labels).

The rename stays inside the method. The inflated layout, the texts read from Arguments, the typefaces, the null base URL for the WebView, the MessageWebViewClient and the Dismiss on confirm all remain as they are. I checked the name for collisions: `view` is a local, and the parameters are `inflater`, `container` and `savedInstanceState`, so nothing is shadowed or clashes. Since nothing changes at runtime, a build is the main check. A quick manual open of the dialog should still show the title, the HTML body, and confirm closing it.